When a sale refinances instalments, the receipt built for each credit note can pick up the wrong current-account line. The note may carry the refinanced invoice's number, so it gets matched to an instalment of that invoice. Each note should settle only its own line, or nothing if it has none.

Today, for each note in lst_NC, the code looks up lst_LibroDiario for the first entry whose comprobante equals nc.nro_factura and hands it to Cobranza.AgregarCuotaARecibo. A note can share its number with the refinanced invoice, so that lookup can return one of the invoice's instalments instead of the note's own line. Adding the comprobante plus the instalment number to the match would still be fragile. The note's proceso_id ties it to its own entries directly, so I match on x.proceso_id = nc.proceso_id instead.

One edge case needs care. A note takes the invoice's first payment form, so when that is cash it has no current-account line. Find then yields Nothing and that value is passed on as is. I need to confirm that AgregarCuotaARecibo tolerates Nothing and that proceso_id is already set on the note at this point. The tests should cover a sale with a cash first payment and three 550 instalments, then a refinance of one instalment. They should check that only the refinanced amount is credited and that the other instalments stay open.